In the indexer, indexFile keeps the path of the temporary per-document XML in a local called xmlx, which says nothing about what it holds. That path is built, passed to the XML generator, handed to the index writer, deleted afterwards and printed in an error message, so a reader meets the opaque name several times. Give it a name that makes clear it is the temporary XML file, with no change in behaviour.

indexFile works out a thumbnail path and a uid from the PDF path. It builds the temporary XML path under the collection's temp folder from the uid, and passes it to genixml.genixmlfile. If that succeeds, it opens an appending IndexWriter and gives index.indexFile the same path. Afterwards it deletes the file unless debug is on, and if the delete fails it reports the path in the message. Every one of those steps refers to the local xmlx. The name does not suggest a file path, so the reader has to trace back to its assignment to learn what it is.

I'm renaming it to xmlFile. That matches the style of the neighbouring locals thumbnail and uid, and it says what the value is. Nearby code is getting the same kind of tidy-up: diagStr becomes pageSep, redundant ToString calls and casts go, an unused PrIndirectReference goes, and a pointless txt = "" before a read goes. I'm not restructuring how the path is built or adding a helper. That would be more than the naming problem calls for.

Every use of the old name has to move together: the declaration, the assignment, the genixmlfile call, the index.indexFile call, File.Delete, and the delete-failure message. Any one left behind would stop the build. The variable is local to this method, so nothing outside it is affected. The generated path, the debug-keeps-XML rule and the message text stay the same. Existing indexing runs should give the same index and output as before.